After catching a Daldedor in the tutorial, the completion screen shows an empty creature number, and on the awards screen the medal particles never appear, even though emission is turned on. Players should see the caught creature's number and the medal's particle effect. The end-to-end capture test should also check both, so neither can silently break again.

In ScrollPanelWidget, setNumber throws away its argument and sets _daldedorNumber.text to string.Empty, so the completion screen has no number to show. In AwardMedal, the particle object is deactivated on start, and StartParticles only turns on emission. The old comment even says the object has to be activated elsewhere first. Nothing seems to do that, so no particles appear. I could look for a caller that activates the object before StartParticles, but keeping both steps inside StartParticles means every caller gets working particles. So StartParticles will call SetActive(true) before enabling emission, and setNumber will assign numberStr directly.

For the test, I'll keep the completion "show" output in a variable so I can check it against "DaldedorNumber: #" followed by three digits, not just read the name from it. After tapping ContinueButton, I'll check that at least one of the Bronze, Silver or Gold panes has an active "Particles" child. I don't know which medal gets awarded, so the check accepts any of the three.